In PlayerControl, the coroutine that drives the attack cooldown has a misleading name that suggests boss or player audio rather than attack timing. A movement line also goes through a needless temporary transform variable. Both make the code harder to read, and behaviour should stay exactly the same.

The cooldown check returns true while _attackCD is set. Otherwise it starts a coroutine and returns false. That coroutine sets _attackCD to true and then yields on attackWFS. Its name, BossPlayerAudioTrue, says nothing about any of this, so anyone reading the cooldown path is misled. I'm renaming it AttackCDTimer so it matches the flag it manages. This is a private method and the only caller visible here is the StartCoroutine call, which I'll update too. I'll still search the project for any string-based StartCoroutine or other references to the old name, since those would fail quietly and not at compile time.

The movement branch assigns MoveTowards into transform.position through a local, transform1. The local adds nothing, so I'll read and write transform.position directly. Both changes are meant to leave behaviour as it is. A check should confirm that the player still moves toward targetV2 and that attacks are still blocked during the cooldown.